The XYZ input transforms do not read their typed settings from the transform through a common settings-validation step, so each subclass has to get at its settings on its own. Also, the summary of how many data points fell within the X/Y range is logged only at trace level, where users rarely see it. Validation should load the typed settings before checking them, and the range summary should show up in detailed logs.

In XYZInputBase the matrix is reduced to the data points that fall inside XMin/XMax and YMin/YMax. A message reports how many of the position's NumPoints are in range, and it is written at CalculationLogLevel.Trace. That count explains why a result used fewer points, so Detailed is a better level for it. There is also no override of ValidateSettings in the base. I will add one that sets TransformSettings from Transform.Settings?.Item cast as T and then hands off to ValidateTransformSettings. That way the typed settings are filled in before any subclass check runs.

With the `as` cast, a missing or wrongly typed settings item gives null instead of an exception. ValidateTransformSettings in the subclasses probably has to handle a null TransformSettings and return a clear error message, and I still need to check each one. Separately, the enum renames (NotMeasured, Flagged, Max) have to be followed through in the sibling transforms. Tests should cover null settings, wrong-type settings, and the log level of the in-range summary.